When a double-side pair of platforms spans a progression count, the progression platform never appears, and every later one is lost too. A progression platform should come on the next spawn instead. A level reset should also start from the same progression count as a fresh level.

Today SpawnPlatform places a progression platform only when _platformCounter equals _progressionAt, and then doubles the target. A double-side pair can take the counter past the target without ever landing on it. The equality then never holds, and since the target does not double, probably no later progression platform spawns either. I will use greater-or-equal, so the spawn after the pair becomes the progression platform. Doubling the target right after puts the counter back under it, so only one extra platform is moved, not a run of them. In SpawnLevel, _progressionAt goes back to _progressionStartAt only after the first platform is spawned, so that first spawn is checked against a stale target. I will reset it before the first SpawnPlatform call.

A test should find a seed whose level has a double-side pair at counts 9 and 10, with both platforms at the same height. It should assert that the platform at index 10 is a progression platform. It should also check the total number of progression platforms, which I expect to be three, so that the catch-up cannot spawn more than one.